When a dataset import fails with the Diana nodes error, the import is retried. The retry happens even when the import runs inside a caller's transaction, and the retry runs with no transaction of its own, so a failed retry can leave partial rows behind. Retries should be atomic and happen only when the import's own work was rolled back. Also, deleting existing rows should not fail when no column values are supplied.

In the catch path, the code rolls back only when `bInTransaction` is false, meaning this method opened the transaction. But it then retries on `IsDianaNodesError` regardless. If a caller owns the transaction, nothing has been undone, yet we run the delete and insert again. That probably duplicates work or runs against a transaction the caller still has to deal with. Even when we did roll back, the retry runs `DeleteExistingRows` and `InsertDataSetRows` outside any transaction. So a failure halfway through leaves partial data and breaks the all-or-nothing contract. I'll gate the retry on `!bInTransaction` too. Inside the retry I'll begin a transaction and commit after the inserts. On any exception I'll roll back if `IsInTransaction()` is true, then rethrow. The existing finally still restores `TransactionCacheRetryEnabled`.

Separately, `DeleteExistingRows` probably dereferences `oColumnValues`. It can be null on the overwrite path, so I'll default it to an empty `DorvolinColumnValues`. Tests should cover three cases. With an outer transaction, a Diana error must propagate without a retry. Without one, a retry that fails must leave no rows. A null column values argument with overwrite must delete without throwing.